The EPGU statements view model no longer builds against the reworked UI and data code around it. Three spots are affected: the deregistration branch of the open/edit action, the inspection-application (group 2) branch that creates a checkup statement view model with its final flag off, and name lookup in the file once the shared UI helpers are imported. The file needs to compile again without any change in behaviour. A deregistration application with an operation should still open the deregistration form, and inspection applications should still be handed to the checkup statement view model's Convert.

In the deregistration branch, the code declares `op` explicitly as `CarDeregistrationOperation` and fills it from `CarDeregistrationOperationDAO.GetByEPGUStatementId(SelectedItem.PguId)`. It then checks for null and opens the form. The group 2 branch builds an `EPGUCarCheckupStatementDataViewModel` from this view's form delegates and passes `asChargeOnlyConvert: false` as a named argument. Both forms tie this file to exact names elsewhere, and the surrounding rework probably moves those names. If the constructor's last parameter now has a different name, the named argument stops compiling.

I'll pass `false` positionally, since it is the last argument anyway, and keep the value. Renaming the argument to match would bind the file to a name that may move again. The nearby comment also mentions `asChargeOnlyConvert`, so I'll change it to speak of the last flag. For `op`, I'll use `var`. The only thing the code does with it is test it against null, so it doesn't need the declared type. The null check and the fallback to the applicant's operations tab stay as they are. The second `GetByEPGUStatementId` call inside the branch also stays; that isn't part of this job.

The file needs `IS.GTNExpert.UI.Common`, probably for a type it uses now. That namespace may also bring its own `Consts` into scope, which would make existing `Consts` references ambiguous or point them at the wrong thing. I'll alias `Consts` to `IS.GTNExpert.Core.Data.Consts` so those uses keep their meaning. Other `Consts` references elsewhere still need a look.

A test should check three things. A deregistration application with an operation opens the edit form; without one, it opens the operations tab. A group 2 record still goes through Convert with the flag false.